In frm_rDetalleCotizaciones, two actions meant to open the client's record do nothing useful. One is the client action guarded by lngcliente, which passes ProcesoCrearInformacionClick as its callback. The other is the action on the grid's "C.H." column. The client form should open for the selected client in both places, with its refresh callback still running where it is set today.

Both handlers call AppGlobals.OpenFormByName with an empty form name. The first is guarded by lngcliente and the second by the ItemID taken from the "C.H." column. Since the name is empty, OpenFormByName probably has nothing to resolve, so no form opens. I still need to check how it handles "" before I rely on that. The IDs, the numeric arguments 30 and 2, the dcTipoObjeto values and the ProcesoCrearInformacionClick callback all look right. What is missing is the target form, which for a client ID is frmClCliente. In another module, the explicit "frmDatos" name is being swapped for a different one, "frm_alMovimiento", so naming the form explicitly fits what is happening elsewhere.

I am keeping every other argument as it is, including the existing guards that exit when the ID is 0. I am not adding any fallback inside OpenFormByName for empty names. A test should check that each action opens frmClCliente with the selected client's ID. For the first action, it should also check that ProcesoCrearInformacionClick fires once the form is done with.